Several of the view converters use local and parameter names that are vague or misleading. Examples are a parameter called runSettingsStyle that holds any run style, and a variable called brushKey that holds a brush. Rename them so each name says what the value is, without changing behaviour.

In this converter, AddTranslation takes a parameter named runSettingsStyle. It is only ever passed to run.SetResourceReference(Run.StyleProperty, ...) as the resource key for whatever style the run should use. Nothing in the method ties it to settings, so the name suggests a narrower purpose than it has. I'll rename it to runStyle.

The sibling converters have the same problem, so I'm fixing them together:
- returnValue becomes activeFilterCount.
- tParameter becomes enumTypeName.
- In the Wi-Fi icon converter, the names are swapped. brushKey holds a SolidColorBrush and brush holds the resource key string, so I'll rename them to foreground and brushKey.

These are pure renames. The strings, casts, branches and resource lookups stay exactly as they are. The odd keys "RouterGuard.Filter.MulitpleFilterActive" and "DashbboardView.Wifi.*" have unclear spellings, but they are resource keys, so I'm leaving them alone.

Since the parameter is positional, callers of AddTranslation shouldn't need changes. I'll still check that none use a named argument. No behavioural test should change. Existing converter tests, if any, should pass unchanged.